When an order from View History is copied, through either the Copy button or the row's right-click Copy, the new file name should change only the order number. Today, if the customer number happens to match the order number (for example S000044000044O00100002.ORD), the customer part is overwritten with the new number too. The exported file then names the wrong customer. The customer part must stay as it was.

Both copy paths in frmCALRODORViewHistory build the export name from mstrSelOrderFilename by calling String.Replace with the selected order number, mstrSelOrderNo, and the next number, OrderNumber. Then they force the first character to "H". Replace swaps every occurrence of that six-digit text, so when the customer field at positions 1–6 has the same digits as the order number at positions 7–12, both are rewritten. A digit run that straddles other fields could match as well. The existing comment even says the replacement is not limited to positions 7–12. The fix is to work by position, not by text: remove the six characters at index 7 and insert the new number there. Searching for a later occurrence of the text would still be a guess, while the layout (status, customer, order number) is fixed.

This relies on the file name being at least 13 characters long and on OrderNumber being exactly six digits. A shorter name would throw, and a shorter number would shift the rest of the name. That probably holds for names in the save folder, but the number formatting still needs a look. Both call sites need the same edit. A test should save a file whose customer and order number match, copy it through the button and through the row menu, and check that only positions 7–12 change: H000044000042… and then H000044000043….